The A-B delay (maximum key-press time) for a panel comes out wrong after a device search. Reading the panels shows the right value, for example "15s" in the grid, but when the same panel is found by a search, the delay is lost and becomes unknown (-1). The search should read the panel's A-B delay exactly as the normal read does, so that the grid shows the same value whichever way the panel was loaded. Otherwise users can't trust the column after a search.

When the search handles a found panel, it sends query 152 to read the maximum key-press time and passes the reply to getDeviceTime with case 1. That case maps replies of 5, 15, 30, 60, 90, 120, 180 and 240 to DT_AB values 0 to 7, and anything else to -1. As I understand it, Form_Read reads the same setting from register 151, and that register holds the time in units of 5 s. So the search asks the wrong register, and it also expects seconds where the device reports 5-second units. Even with the right register, a "15s" panel would answer 3. That matches none of the case labels and falls to -1.

I'll point the search at 151 and change the case labels to 1, 3, 6, 12, 18, 24, 36 and 48. These keep the same DT_AB indices 0 to 7, so the grid text for each index doesn't change. I could instead multiply the reply by 5 before the switch. Direct labels are clearer, though, and they keep the table tied to what the register actually holds. Whether Form_Read and this code should share one mapping still needs a look. The failure path stays as it is: 255 matches no label, so a failed read still gives -1 and doesn't leave a stale value behind.

For the test: read the MC panels and check that row 0, column 7 shows "15s". Then force daliMC[1].DT_AB to -1 so a stale value can't pass. Run a search that presses panel 1 once the list has filled, and check that the current row is 0 and the column shows "15s" again.